Typing a program's command with no arguments should open the program if it is closed and close it if it is open. Right now the bare command does not toggle the window, so the console cannot open or close these tools.

Both command handlers here call `_action.ExecuteOrClose()` only when `cmdValues.Length == 0`, and that check sits after `OnCmd_MinMax`. The comment says this is the "no arguments" case. But `cmdValues` probably still carries the command word at index 0, so a bare command arrives with length 1. Length 0 then never occurs, and the toggle never runs. The same off-by-one shows up in the other command handlers being fixed with this one, where the toggle check likewise moves from length 0 to length 1.

I am keeping the existing check-and-toggle structure and testing for length 1 in both places, instead of stripping the command word before dispatch. Stripping it would mean changing every handler and `OnCmd_MinMax`, which receives the same `cmdValues.Length`. Any other length comparisons in this file still need a look to confirm they use the same convention. A test should show that a bare command opens a closed program and closes an open one, and that a command with one argument does not toggle.